UI tests running under Mono on Linux are flaky. Mono sometimes delivers a late pointer-move event to a window that has already been closed, and that can break a test. Today the harness tries to avoid this by placing FormMain away from the pointer, but that only covers the main form, and it depends on wherever the pointer happens to be. The pointer needs to be parked in a known spot, clear of every test window, before any test creates a control, so these stray events stop happening.

Right now the static constructor of App starts an STA worker thread that drains the `work` collection, and ShowMain puts FormMain at (0, 0) with manual start position. The comment on ShowMain says this keeps it away from the pointer. That only helps if the pointer is already somewhere else. Other forms and dialogs the tests open can still appear under the pointer. Once such a window closes, Mono may route a delayed motion event to its dead handle.

The cause is the pointer's position, so I will set it directly. Moving every window would only deal with a symptom, case by case. I will P/Invoke libX11.so.6: XOpenDisplay with a null name to use $DISPLAY, then XWarpPointer to the root window at absolute coordinates 1279, 1023 with no source window, then XCloseDisplay. This goes at the top of the static constructor, so it runs before the worker thread starts and before any control exists. Those coordinates assume a 1280×1024 screen, probably the virtual display the tests run under. On a smaller screen X clamps the pointer to the screen's edge, which is still a corner. I do no error handling. If XOpenDisplay fails, the null display will probably crash, but without a display the forms could not run anyway.

The ShowMain comment changes to describe (0, 0) as the opposite corner from the pointer. A test should show a form that closes and then pump messages, and check that no exception comes from a disposed handle.